Saving a music segment in the music editor breaks for a common layout: a song that plays sheets using different sets of channels (one sheet has a channel another leaves empty), with its channel data placed directly after the song's instruction list. Saving such a segment should work and produce a packed layout of song list, song, sheets, then channel data, without touching unrelated data.

Two spots in the save path look wrong. While building free space, each song's range is removed with `(uint)song.getSize()`, but every other caller, songs lists and sheets, passes a size minus one, so `RemoveInterval` probably takes an inclusive last offset. The song call therefore reserves one byte too many, and that byte is the start of whatever follows the song. When channel data sits right after the song, that overlaps it, which probably explains the failure. I'll pass `(ushort)(song.getSize() - 1)` to match the other calls. Second, when duplicate sheets are detected, the channels of two sheets are zipped and compared with `a == b || a.address == b.address`. If one sheet has a channel and the other has null in that slot, the `a == b` part is false and reading `.address` on the null side probably throws. Adding null checks on both sides keeps the "both null counts as equal" case and treats a one-sided null as different.

The test should pin both down together. The song list is at 0x5828, and the song plays sheet 0x5834, which uses channels 0 and 1, then sheet 0x5844, which uses channel 0 only. The two channel data blocks sit at 0x5830 and 0x5832, right after the song's terminator. After `saveSegmentButton_Click`, the raw data should show the list, then the song, then the two sheets re-pointed to 0x5830 and 0x5840, then channel data at 0x5850 and 0x5852 with bytes A4 00 C9 00.